The Edge Vertices topology component still uses the old conventions and looks out of step with the rest of the Mesh components. It is ranked Rank.LastOrMaster, and its two index outputs use list access. It should use the normal rank and the current twig access for its outputs, so it appears and behaves like its sibling components.

Right now EdgeVertices builds its Nomen with Rank.LastOrMaster. It declares "Start Vertices" (V1) and "End Vertices" (V2) as integer outputs with Grasshopper2.Parameters.Access.List. The same update is going across the topology and related components. EdgeFacets and EdgeNeighbours are moving from LastOrMaster to Rank.Normal and from Access.List to Access.Twig, so this component has to follow. Otherwise it is the odd one out in the Topology section. I am keeping the fully qualified Grasshopper2.Parameters.Access form already used here and not adding a using directive, because that keeps the edit to just the rank and the access values.

The Process method fills these outputs with collections, so I still need to check that the way it sets them works with twig access. If it calls a list-specific setter, that call will probably need adjusting too. A test should check three things: the component reports Rank.Normal, both outputs report Twig access, and a simple mesh edge still gives the expected start and end vertex indices.